Receipt completion states are named differently from place to place (Done, Complete, NotDone, Delay and so on), which makes the receipt validators hard to read and easy to get wrong. I want one consistent set of names for completed, delayed and cancelled receipts. The third-party form check should also key on the open-platform subscription kind meant for receipt form-link validation, not a generic third-party kind.

Today `ProjectReceiptThridPartyFormValidator` returns true straight away unless `cmd.Data?.ReceiptData?.CompleteType` equals `ReceiptCompleteType.Done`, so a null receipt or any other state passes. For a completed receipt it asks `standard_api_subscription` whether the project's `FromSourceCode` has a live subscription with `api_type = ApiDataType.ThirdParty`, and only then sends `ValidateFormUrlQuery`. Other validators and view models refer to the same completion states as `Complete`, `NotDone` and `Delay`. I am settling on `Completed`, `Delayed` and `Cancelled` everywhere, and checking the subscription under `ApiDataType.ReceiptFormLinkValidate` so that only apps subscribed to form-link validation trigger the form check. The other enum renames (`ChatStatus`, `AuditType`, `PermissionKind`) get the same treatment.

These enums are written to the database as integers (`api_type`, `audit_type`, `status`), so I still need to confirm that each renamed or replacement member keeps the stored value that existing rows use. Otherwise the SQL checks will quietly stop matching. Tests should cover four cases: a `Completed` receipt with a matching subscription sends `ValidateFormUrlQuery`; a `Completed` receipt without one passes; a `Delayed` receipt skips the form check; a null receipt passes. The validator still reads `ShouldValidateForm` from `FirstOrDefault` on `Projects`, so the fixtures need at least one project.